When a game starts with a package, the clear gauge's fill takes its sprite from the package, but the gauge's background does not. The background keeps whatever sprite it had before, so a package's gauge art shows up only half applied. Both parts of the clear gauge should use the package's images.

The setup code in UiManager assigns sprites from the package through AssetBundlePackageResouces.GetSprite(package.Id, ...). It does this for playerBgImage, enemyBgImage, clearGuageImage, scoreBack and each squareCounter entry. The clear gauge's background image is the one element left out, so it never receives the package's sprite. The fix is to add one more assignment in the same style: clearGuageBgImage gets the sprite named by clearGuageBgImageName, placed right after the clearGuageImage line. That field and that name probably need to exist, or be wired up in the inspector, the same way the others are, and I still need to check this. Keeping to the existing one-line-per-image pattern is consistent, and it is simpler than building a more general mapping.

A test should start the game and check that the objects named "ClearGauge" and "ClearGaugeBack" hold the sprites "UI_Enemy_Gauge_Charge" and "UI_Enemy_Gauge_Back". Because the test reads the sprite with a null-conditional, a missing sprite makes the test fail cleanly instead of throwing an error.